Saving a player's schedule (programação) is written twice: once for the MIT player into tbProgramacao and once for the MIT CastPro player into tbProgramacaoMITCastPro. The two copies differ only in table name, column prefix and key columns. Any fix to how rows are written, such as how a missing end date or missing days or message are stored, has to be made twice and can drift apart. I want one shared way of rewriting a player's schedule, with the stored data unchanged for both players.

Today each player's save routine returns early when Entidade.Programacao is null. Otherwise it deletes every schedule row for the player's sequential and inserts one row per item. Each row holds the grade's sequential, sequence, start date, the possui-fim flag, the end date (DBNull when there is no end date), the days, and the message (DBNull when null). The two versions differ only in the table (tbProgramacao / tbProgramacaoMITCastPro), the player key (MIT_SEQUENCIAL / MCP_SEQUENCIAL), the grade key (GRD_SEQUENCIAL / GCP_SEQUENCIAL) and the column prefix (PRG / PMC). Since the player's associated scales are already saved through the shared GravaBalancasAssociadas in the common base, the schedule logic belongs there too, taking table, key names and prefix as strings.

The two VO types differ, so I won't make the base helper generic over them. It takes a sequence of tuples, and each caller projects its list with Select, which means the CastPro file may need System.Linq as well. The null check stays in the callers, so a null schedule still leaves existing rows untouched. An empty list still deletes everything. Table and column names are built into the SQL by string concatenation and string.Format, but they only ever come from code literals. Values still go through parameters. Tests should check that both players write the same rows as before: a null end is stored when PossuiFim is false even if Fim holds a value, null days or message become DBNull, and the delete stays inside the same transaction as the inserts.